The "PolarBear" branch of the entry point copies `args` into a redundant local alias before pairing source and destination paths. Nearby code also declares unused locals, such as an unused StringBuilder and an unused object list. Tidy this dead weight away without changing how files are moved.

Right now, when `args[0]` is "PolarBear", the code assigns `args` to a local `lines` and loops from index 1 while `i + 1 < lines.Length`, stepping by 2. Each pair becomes a FileMoveInfo, and the list goes to FileOp.moveFiles. The alias adds nothing. It is the same array, and the name suggests lines read from a file, which they are not. I'll index `args` directly and move the comment about pairs onto the loop. I'll keep the bound exactly as it is, so a trailing unpaired argument is still ignored and an odd count doesn't throw.

This goes along with dropping unused locals elsewhere: a StringBuilder that is built but never used in the texture-frame loop, and an unused `objList` next to the CreateZip setup. None of these affect behaviour. A test should confirm that pairs from index 1 map in order to source and destination, and that an odd trailing argument is still skipped.